In the lantern and firefly puzzle script, the handler that runs when the fireflies finish a move is called IsSleep. That name reads like a boolean query, but the method sets IsMove back to false and runs the logic for the target the fireflies reached. This misleads anyone reading the tween callbacks. Nearby puzzle scripts are getting the same cleanup, where IsWear-style handlers become descriptive action names. This script should match them, with its callback named for what it actually does. Gameplay must not change.

Every firefly move uses the same pattern. FireFlies.DOAnchorPos tweens to a target, such as one of the fixed anchor points or HandsLantern.anchoredPosition, and the OnComplete delegate calls IsSleep with the index of that target. IsSleep then clears IsMove and branches on the index, for example with a special path when index is 3. It neither returns a value nor checks whether anything is asleep. The Is prefix is misleading because the code elsewhere uses that prefix for bool fields like IsMove. The method is really an arrival handler, so I'll call it FireFliesArrive. That says who arrived and fits the callback context. The related scripts are moving from IsWearX to RefreshX, and this rename follows the same intent.

I'm choosing a plain rename over restructuring, such as folding the repeated tween-plus-callback blocks into one helper. The task is only about readability. Restructuring would touch animation timing and the order of side effects. One example is the HandsLantern branch, which reparents FireFlies and hides FogImage after the arrival call. Another is the later branch that clears m_LoadingBg.raycastTarget. The call order inside those delegates has to stay exactly as it is.

Every call site has to change: the three fixed-position branches for indices 0 to 2, the nested branch that passes 3, the lantern branch, and the later tween that also passes 3. The method is private with no modifier, so outside callers are unlikely. Still, I should search the project for string-based references, such as SendMessage or Invoke with "IsSleep", or anything wired up in the inspector. A rename would silently break those. There's no logic to test. A quick check should confirm that the project compiles and that moving the fireflies to each target still resets IsMove and triggers the same arrival behaviour as before.